When a Zendesk request fails and the error response body is not valid JSON (for example an HTML error page), the failure handler throws while parsing it. The user then never sees the error notice. The handler should still show the error message whenever the body cannot be parsed.

In the failure path of ZendeskController, I fire the GameSparks Failed blocker signal and then deserialize response.DataAsText into a ResponseRoot with JsonConvert. That result only decides which branch to take, and the comment says both branches after 422 show the same message. An HTML or truncated body makes DeserializeObject throw a JsonException. The exception escapes the handler before the NoticeButtonData button and the notice are built, so the user gets no feedback.

I'll wrap the deserialization in a try/catch for JsonException and fall back to a null root, which the code already handles when response is null. I'm catching JsonException specifically, not Exception, so unrelated bugs still surface. The 422 status check uses response directly and doesn't depend on root, so that branch is unaffected. A test should feed a 422 and a 500 with non-JSON bodies and assert the notice still appears without an exception.